The integer-position accessor on `IdPosStruct` is spelled `getPostInt`. Its setter is `setPosInt`, and its vector pair is `getPosVect`/`setPosVect`. The stray "t" means anyone who guesses the getter from the setter picks the wrong name. It also makes every line that reads a cell position look inconsistent, and those lines are all over the grouping, construction and collision code. The getter should be `getPosInt` everywhere: where it is declared and at every call site. Positions must be computed exactly as they are now.

In this file, `IdPosStruct` values hold a grid cell as a `MyVectInt` plus a world `Vector3`. Every read of the cell goes through `getPostInt()`. That happens when a linked element copies its relative position from the `SuperListe` entry. It happens again in `getPosDiffEl`, which either subtracts a single element's offset (index 0 or 1) or sums the offsets from element 1 up to element `index` and subtracts that sum from `idpGr`. The loop that builds the cumulative `MyVectInt` from `getElement(i)` reads it the same way. Writes, though, go through `setPosInt`, and the vector side is `getPosVect`/`setPosVect`. Only the integer getter breaks the pattern.

The cause is a misspelled accessor name, not a logic fault. It still costs something. Callers that write `getPosInt` by analogy with the setter probably fail to compile against `IdPosStruct`. Elsewhere there is a value whose type already answers to `getPosInt()`: `ObjBasicScript` calls it on `ipsParRapp`. So the project already mixes both spellings for what is conceptually the same field. That invites exactly that mistake.

I could leave `getPostInt` in place and add a correctly spelled alias. That would avoid touching callers, but it would leave two names for one accessor indefinitely, and new code would keep picking either. Instead I rename the getter and update every caller in the same change, so only `getPosInt` remains. The compiler then points out any call site I miss, which turns a project-wide rename into a checked operation rather than a search I have to trust.

Every edit here has to be a pure name substitution. The arithmetic stays the same: the component-wise sums and differences in `getPosDiffEl`, the `inverse` handling after the cumulative loop, and the assignment into `ipos[i+1]`. The loop bounds do not change either, `i` from 1 to `index-1` and `index2+1` to `index`. The long one-line `MyVectInt` constructions repeat the call many times per line. In those, I have to make sure no `getX`/`getY`/`getZ` pairing gets shuffled while retyping. The index 0 case still subtracts `ipos[0]`'s offset, which the comments describe as zero, so `idpGr` comes back unchanged.

Beyond this file, the declaration on `IdPosStruct` itself has to be renamed, and every other caller has to follow. In `Constructeur`, that means the spots that copy `IcanBe` into `nouv` and pass it to `setPosInt`. In `ObjBasicScript`, it covers the `passage`, `decalage` and `listeA` comparisons. In the `Jeu` namespace, it covers `getPosMap`, the micro-cube position lookup and the `except` comparison. Other files may reference the old name too. A full build is the real inventory, and any scene or reflection-based lookup by string still needs a look.

A test should pin down that behaviour is unchanged. Take a group with offsets (8,0,0) and (0,8,0). With index 2, `getPosDiffEl` should subtract (8,8,0) from `idpGr`, and with index 0 it should return `idpGr` unchanged. The cumulative offset helper should return the same `MyVectInt` as before for a chosen `index`/`index2` pair. Beyond that, the project compiling with no remaining reference to `getPostInt` is the main acceptance check.